The timer component writes its stored due date to PlayerPrefs in three places, and each one repeats its own string formatting inline. The sale timer does the same. That makes it easy for a future edit to save a date in a different format from the one it is read back in, which on a device with a non-English locale could leave a timer stuck or firing at once. All of these due-date writes should go through the single shared date-saving helper, `ALL.save_date`, so the format is set in one place. Stored values must not change.

Right now `DateTime_CHECKER` stores the next due time under the object's name plus "_DATE" in three places. On first run it stores the current time. If `skip_first_tick` is set, it then overwrites that with now plus one full period. After an action it stores now plus `multiply` times the period, with the extra_ values added. Each write calls `PlayerPrefs.SetString` with `ToString(CultureInfo.InvariantCulture)` spelled out by hand. The static `ALL` class already has `save_date(key, date)`, which does exactly that. So the duplication does no harm today, but nothing keeps the three copies, or the matching ones in `SALE_Manager`, in step with each other or with the code that parses them.

I'm moving each of these writes onto `ALL.save_date` and not wrapping it in a new helper inside the component. The shared one already exists and belongs in `ALL` next to `DATETIME_NOW`. I'm also adding a short comment there saying dates are kept in the invariant culture because readers parse them that way. That tells the next person why the format must not change. I still need to confirm that each reader really parses with the invariant culture. The two "SALE NEXT DATE OF CHANGE" writes in `SALE_Manager` get the same treatment. The "GAMEPLAY START DATETIME" write there uses plain `ToString()`. That is out of scope for this change, but it deserves a separate look.

Behaviour should be byte-for-byte identical. The arithmetic on the period, including the float sums passed to `AddSeconds`, stays as it is. The double write on first run with `skip_first_tick` still leaves the later value. A test should set the current thread culture to something non-invariant, such as one with comma decimals and day-first dates. It should then check that the stored string equals the invariant-culture form and parses back to the same `DateTime`, for both the first-run path and the post-action path.